Across the drawing server code, many small methods assign a value to a local variable and then immediately return that variable. Examples are the implementRemove overrides that delegate to the drawing session, the summary factories, and getObservations. The extra locals add noise, their names are sometimes misleading (a Restorer named drawingSession, an ObservationSummary named newSummaryText), and they make simple delegations harder to read. These methods should return their values directly. Behaviour must stay exactly the same.

In this file, several nested change and item classes follow one pattern. They compute a value, put it in a local, and return the local on the next line. The implementRemove overrides for annotations and redlines call drawingSession.implementRemoveAnnotation or implementRemoveRedline with the holder and store the Restorer first. The summary factory builds a DrawingSession.DrawingObservationSummary, stores it in an ObservationSummary named newSummaryText, and returns it. getObservations copies this into logEventSummary. None of these locals is read again or changes the type the caller gets, so they exist only to be returned.

I plan to collapse each pair into a single return statement. I'll keep the expression itself the same, including argument order and the needModifyNote overload. In the clipping-figure case, the preceding work still runs before the return: setting the clipping figure to null and posting the REBUILDTHISVIEW modify note. One thing to watch is implicit conversion. The declared local types match the method return types, so a direct return yields the same static type. In the summary factory, the object goes from DrawingObservationSummary to ObservationSummary, and the upcast is implicit either way. The comment there saying these summaries also serve as IDrawingEvent stays accurate.

The same cleanup applies to sibling files: sheet, view, detail, section and image-view removal, block definition getters, DrawingView helpers, and DrawingSession.newInstance. Any comments that explain a returned value, such as one noting that null is always returned, should stay next to the new return. Nothing here should change behaviour, so the existing tests are the check. Remove, then restore, of annotations and redlines should still round-trip through the returned Restorer, and getObservations should still return the same instance.